In the Cat Jump menu scenes, pressing Escape does nothing; it should quit the way it does in the game. The manual screen, which is drawn through the DrawObj prefab, also fails to draw its OnGUI content because the prefab carries no GUI skin. Menu scenes should react to Escape, and the manual should render correctly.

Right now MenuScene builds its camera by calling the shared MainCamera helper. In these scenes GameCanvas is what handles the Escape key: its Update quits on Escape. The menu camera does not carry GameCanvas, so nothing here listens for Escape. I could change MainCamera itself, but other scenes probably use it, and adding GameCanvas to every one of them could bring in behaviour they don't expect. So I'm building the camera inline in MenuScene instead. It gets a Camera plus GameCanvas, the MainCamera tag, position (0, 0, -10), and a CameraManager with BaseScreenWidth 320. I'm assuming those settings match what MainCamera sets up, and I need to check that against the helper. Order matters: GameCanvas's Start has to run before CameraManager's, because CameraManager is the one that sets the view. Passing GameCanvas in the constructor and adding CameraManager afterwards is meant to give that order. I'll note the reason in a comment so nobody reorders it later.

For the manual, SubForm2's OnGUI uses gui_skin. In the editor that field would be set from the inspector, but the prefab factory here never assigns it. I'm setting it to a new GUISkin when the DrawObj prefab is created. A test should check two things: pressing Escape in a menu scene quits, and the manual draws without hitting a null skin. The save-data split in AppData2 goes alongside this but is a separate change.